The QAQC reference dialog's public entry method is misspelled as "Excecute", so callers and readers trip over it and searches for "Execute" miss it. It should carry the correct spelling, with every caller and comment that refers to it updated so the project still builds.

Today the dialog exposes a public method Excecute that sets up the DataGridView, builds the columns, loads the stored table and shows the dialog modally. Nothing is broken in behaviour; the name is simply a typo. It leaks into a comment further down, where the loop skips the hidden column by its header text "ID" and points back to where that header is set. I rename the method to Execute and fix that comment so it names the method correctly.

I am renaming outright rather than keeping a forwarding Excecute wrapper. The known caller is the code that opens the QAQC References window inside a using block, and I update it to call Execute. Any other callers across the solution still need a search, since a public rename breaks them at compile time. No behaviour changes, so the real check is a clean build. A test, if any, only needs to show that the dialog still opens and loads its table through Execute.